Two things fail today. Recomputing the default output file throws once the package is cleared, even though an output path is already set. Pointing a loaded config at a different licence file and reloading it does not refresh the licence text. Both should work and be covered by tests.

In UstawDomyslnyPlikWynikowy, the branch that handles an existing PlikWynikowy calls IndexOf with plikWl. When Pakiet is null, plikWl is probably null too, and IndexOf then throws instead of leaving the output path alone. I will check plikWl for null first. That way a set PlikWynikowy is kept unchanged, and I do not need to rework how the name is derived from Pakiet. The public WczytajPlikLicencji() calls WczytajTekstLicencji rather than the private WczytajPlikLicencji(string) overload. That is probably why Licencja keeps the old text. WczytajPlikLogo has the same mix-up with WczytajBitmapImage, so I will fix both and update the doc comments on Logo and Licencja.

The tests need to pin down two things. After Pakiet is set to null, UstawDomyslnyPlikWynikowy must still return the previously set path without throwing. On a config read back from disk, assigning a new PlikLicencji and calling WczytajPlikLicencji() must make Licencja equal the new file's text.